When a projectile that homes on a temporary placeholder target hits an actor, it switches its target to that actor. The placeholder object is then left behind in the scene. These orphaned objects should be cleaned up on retarget, without ever destroying a real actor.

In the actor-hit branch, `Projectile` simply overwrites `targetTransform` with the hit actor's transform. When the previous target was a throwaway object the projectile owns, rather than a real actor, nothing refers to that object afterwards, so it lingers. Probably something spawns such a marker when the shot aims at a point instead of an actor. I'll add an ownership flag, `doDestroyHomingTarget`, and reset it to false during setup. Just before reassigning, if the flag is set, I destroy the old target's gameObject and clear the flag. I key this on the flag rather than on the target's type or tag, so a projectile that was already tracking a live actor never deletes it.

Clearing the flag matters. Without it, a later hit could destroy the actor we just retargeted to. The code dereferences `targetTransform` when the flag is set, so whatever sets the flag must also set a valid target. It's also worth checking whether any other place where the projectile finishes needs the same cleanup, so markers don't survive there either. A test should fire at a ground point with a marker, intercept an actor on the way, and assert two things: the marker is gone, and the actor still exists.